The puzzle run state and its helper types are very hard to work with because nearly every member has an opaque short name, such as bfo, bfr, bgc, atk, bhl, crs, coy, or PlacementState.cnn and cnt. The doc comments have to decode each one, and callers and tests read as noise: for example, GetState().bgc.HasValue() really means "did a collision happen". Every field and method on these types should have a name that says what it holds or does, so the code explains itself. Run behaviour must stay exactly the same.

At the moment, PuzzleState keeps everything about a run in seventeen public fields with unreadable names. The summary comment exists only to translate them: bfo is the board, bfq and bfr are the step phase and its progress, bgb is a wrong product, bgc is a collision, and so on. The small types around it follow the same pattern. PartAction has atk, atl, atm and atn. AtomMotion has bhl, bhm and bhn. AtomPose has avo and avq. HexHighlight has crs and crt. InstructionRecord has coy and cox. HexSetFactory has dat. PlacementState's factories and queries are cnn, cno, cns, cnt, cnv, cny and coa, and Placing.coo is the held part. Nothing is broken, but every reader has to keep the glossary open, and the PuzzleScreen code that advances a step is almost impossible to follow.

I want to rename these members directly rather than add readable properties on top of the old fields. Wrapper properties would leave two names for every piece of state, and the opaque one would keep spreading. The members are plain public fields and methods, some static and some instance, so a straight rename is mechanical. Once the names carry the meaning, the doc comments can drop the translation tables and say only what is not obvious. For example, PuzzleState notes that a WrongProduct or a Collision stops the run. AtomMotion explains that it turns about Pivot and then shifts by Offset. PlacementState describes its three modes by the new method names. For the placement API, I choose Idle and Hold for the factories, IsIdle, IsHolding and IsSelecting for the queries, and GetPlacing and GetSelecting for the accessors, which matches the existing Select factory. bfv becomes SpawningHexes, because the old comment said it holds the hexes where inputs appear. dat becomes Create, since it builds a set from a sequence of hexes.

This work spans several files. The HexSet methods that PuzzleState code calls are renamed as well: cpy becomes AddRange and cpw becomes Clear. Atom becomes Location, Element and Charge. Bond becomes From, To and Order. CellSegment gets Location, AtomSoup gets Atoms and Bonds, and the target's dkq becomes PaintOnBoard. PuzzleScreen uses almost all of these, both in the step loop and in drawing, so it has to move with them. The tests reach into GetState().Board, Collision, StepPhase, PhaseProgress, WrongProduct and ProductsMade, and they need the same updates. Anything else in the project that reads these fields also has to be updated, and the compiler will list each one.

A few names need care. Bond and PartAction both end up with From and To, and Atom and CellSegment both end up with Location. That is fine because they are separate types, and in each case the words describe the same idea. I am leaving Selecting.con alone for now, because it is outside this group. I also need to check whether anything serializes or reflects over these types by field name. Saved data or logs could depend on the old spellings, and a rename would change that silently instead of causing a compile error.

Behaviour has to stay exactly the same. Field types, initial values and constructors do not change. StepPhase still starts at ModeKind.FadeIn. WrongProduct and Collision still start as MaybeHelper.None. The collections are created empty, as before. The collision check in the update loop keeps its comparisons: in the Motion phase, once PhaseProgress reaches the collision's Scale, the progress is clamped to that Scale and the run pauses. Only the identifiers change.

The existing PuzzleScreen tests are the right safety net, once they are rewritten against the new names. They check that atoms move and get consumed, that charge rises and bonds form and then break, that a collision leaves the state in Motion with progress below 1, that a wrong product is recorded with ProductsMade at 0, and that a correct solution reaches MoveBudget products and records cycles. They should pass unchanged apart from the names.